The IME-tracking text box gives wrong caret/character coordinates when the box is empty on Mono, because Mono finds no character at any x in an empty box. Querying a character position in an empty box should simply return the left edge of the first line. The control should also move into the UI forms namespace, and callers need a public way to tell a clause under conversion from a converted one.

GetCharPositionFromIndex starts from a point at x = 0, y = 2, which sits inside the first text line, and returns it unchanged only when the index is negative. Otherwise it goes on to work out an x for the index. On Mono an empty box has no character at any x, so that search has nothing to land on, and the result for an empty box is probably wrong. The simplest fix is to add TextLength == 0 to the existing early return. An empty box has no character to measure, and its caret is at the left edge anyway, so x = 0 is the right answer. I prefer this to special-casing inside the search itself. I will update the comment to name both cases.

I am also moving the class from AnimationModel.UI to AnimationModel.UI.Forms. Every using directive and designer reference to it in other files probably needs updating. I am adding a public ClauseAttributeList enum with ATTR_TARGET_CONVERTED = 1 and ATTR_CONVERTED = 2, so callers can read clause attributes by name. A test should check that an empty box returns (0, 2) for index 0 and for a positive index, and that a negative index still returns (0, 2).